Two handlers in the sheet-metal UI code use unclear local names. One is `index_`, which holds the selected gauge radius combo index in the DefaultRadius property-change handling. The other is `S`, which holds the "select gauge table" placeholder text in the GaugeTableNames selection handling. Both make the logic harder to read and maintain. Rename them to descriptive names without changing behaviour, so future changes to the gauge radius and gauge table logic are less error-prone.

When "ActivePacket.DefaultRadius" changes and UseGaugeOption is checked, the handler reads GaugeRadiusValueList.ComboBoxIndex into a local called `index_`. A negative value, or a checked OverrideRadius, hides the gauge radius list and shows the editable DefaultBendRadius. A non-negative value with both overrides unchecked shows the list and its label again. The trailing underscore says nothing about what the index refers to, so I'm calling it `radiusIndex`, since it is specifically the gauge radius selection.

The GaugeTableNames combo handler fetches the "SheetMetalUi.SelectGaugeTable" resource string into `S`. If m_tablesComboBox contains that string, the handler sets UpdateFlag, removes the item and resets ComboBoxIndex to -1. `S` reads like a throwaway, but it is the placeholder selection text, so `selText` conveys that.

This is a pure rename: every read of each variable must be updated and nothing else touched. Both locals are scoped to their blocks, so no callers or other files are affected. I still need to check that neither new name collides with an existing field or local in the enclosing method. C# would reject a same-scope local clash, but a field named the same could cause confusion. I'm leaving the surrounding conditions, including the `< 0` and `>= 0` checks, exactly as they are. No new test is needed. Existing behaviour around the radius list visibility and the placeholder removal should still pass unchanged, and a successful compile confirms no reference was missed.